When the game resets the local player's maximum eitr while the Raven effect is active, the Raven bonus ends up wrong. This reset can happen through SetMaxEitr, for example after food or gear changes. The shift-based adjustment of the max eitr field does not know that the reset already included the bonus, so the bonus gets applied twice, or removed when it should not be. Max eitr should always equal the base value plus the Raven bonus exactly once, whatever order resets and toggles come in.

Right now EffectStats keeps a private _appliedBonus that records how much Raven bonus it has added to m_maxEitr. On each update it compares the wanted amount (RavenEitrBonus when Raven is on, else 0) against _appliedBonus and shifts the field by the difference. That only works if nothing else writes the field. RavenSetMaxEitrPatch's Prefix also adds RavenEitrBonus to the argument of SetMaxEitr. After such a call the field holds base plus bonus, but _appliedBonus still reflects whatever it was before. Say SetMaxEitr runs while Raven is on and _appliedBonus is 0, as it is on first enable. The next update then adds the bonus a second time. It also goes wrong the other way: if the call runs while Raven is off but _appliedBonus still holds the bonus, the next update subtracts a bonus the field no longer contains.

The clean fix is to have the Prefix record what its own call applies. I'll make the field public as AppliedEitrBonus. For the local player only, the Prefix sets it to the same need value the update loop uses: RavenEitrBonus if Raven, else 0. This has to happen before the early returns, because when Raven is off the reset clears the bonus, and the record must drop to 0 too. Remote players must not touch it. The alternative would be to re-read the base value somehow, but the field has no clean base, so tracking what was applied is simpler.

A test should enable Raven, call SetMaxEitr, and run the update, then check that max eitr equals the base plus the bonus once. Then disable Raven, reset again, and update, and check the field returns to the base, never below 0.